The automatic "export to web" plugin cannot be used. Every member of ExportToWebAutoPlugin throws NotImplementedException ("暂未实现"), so a scheduled web export cannot be configured, initialized, run or cloned. Users who set up automatic exports need it to behave like the manual web export. They should be able to save an address, a password and a field-to-parameter mapping. Each run should then send the rows not yet exported to that address, one POST per row, as the manual wizard does. The server's replies should go to the log so unattended runs can be checked.

Right now the class only satisfies its interfaces on paper. GetConfigWizard, Intialize, Export, GetPluginRuntime, SetPluginContainer and Clone all throw, and the summary comment warns callers away from every one of them except SetPluginContainer. Any host that picks this plugin for a scheduled export fails at once. I need real behaviour in each member. The plugin also needs a configuration screen, because the scheduler has nothing to store otherwise.

For configuration I'll reuse ManualExportSettings instead of inventing a new type. The manual path already carries ApiAddress, Password, Mappings, CategoryId and UserName, and WebPostPublisher already knows how to send a DataTable with those. A new wizard control will build the settings from the runtime's schema, serialize them with XmlHelper in UTF-8, and save them as an ExportConfig whose PluginType is this class. Intialize then just deserializes ExecuteConfig back. SetPluginContainer keeps the container as IAutoDataExporterRuntime and rejects a null or wrong-typed container right away, rather than failing later inside Export. Clone makes a fresh instance that shares the Logger and the runtime. Its settings come from its own Intialize call, so clones never share mutable settings.

Export pages through Runtime.GetDataPaged with markAsExported true. It always fetches page 1, and keeps going while the published count is below the reported total. It stops early on a null or empty page, so a runtime whose total overstates the data cannot loop forever. After each page it calls Runtime.Finished. CategoryId and UserName go in as the fixed "fid" and "username" values only when they are set. I choose POST over WebGetPublisher because the manual wizard posts, and a GET query is a poor carrier for arbitrary row text. The encoding is fixed at "utf-8", which matches how the config is stored.

Failure handling needs care. If Publish throws, I log the exception and return without calling Finished for that page. Rows fetched with markAsExported true may already count as exported by then. Whether the runtime only commits that on Finished still needs a look, so I won't claim more than that. To surface server answers, the plugin itself implements IResponseRender, and Display forwards each message to LogInfo. A summary line with the count and address closes the run.

The test should use a fake IAutoDataExporterRuntime. It reports a total of 2, returns two rows on page 1 and an empty table with the same columns afterwards. The test then runs Intialize and Export against a local listener and checks two things: each row arrives as a POST carrying its mapped values and the password, and the loop ends once the rows are published. The existing publisher tests can share their row table, mappings and listener setup with this new case.